In DynamicFieldControl, the bold and italic toggle buttons fire HandleFontToggle more than once per click after the control has set itself up more than once. That makes the font toggles act unpredictably. Each click should trigger the handler exactly once, no matter how many times setup runs.

The setup path in DynamicFieldControl subscribes HandleFontToggle to BoldButton.Click and ItalicButton.Click whenever those buttons are non-null. It does this on every pass. The existing comment even says the bold branch also runs for non-Font kinds and adds a subscription each time. Since nothing unsubscribes, every extra pass stacks another delegate. One click then invokes the handler several times, and a toggle that flips state twice cancels itself out. I could add a "subscribed" flag, or move wiring into a one-time initializer. But the branch runs for several kinds, and the buttons could in principle be swapped. So the simplest robust fix is to remove the handler immediately before adding it. Removing a handler that isn't attached is a no-op, which makes this safe on the first pass.

The same pattern applies to ItalicButton, so both get the remove-then-add pair, and I'll update the comment to say a single subscription is kept. I don't change the null checks or the surrounding branch logic. A test should run setup several times, raise Click on each button once, and assert HandleFontToggle's effect happens exactly once.